In the inventory tests, the comment about the set-skill tab (slots take presses, dragging one onto another swaps skills) sits above the door-reopening check rather than above the set-skill steps it describes. This misleads readers. Each comment should describe the block directly beneath it.

At present two comments sit back to back. The first says the set-skill tab's slots take presses and that dragging swaps skills. The second says the set-gem tab reopens the skill-grid door while it is still closing. Directly below them is the sequence that clicks SkillModeBtn, waits 0.1, clicks GridModeBtn, waits 0.6, and then asserts that SkillGridDoorFloatState is 0. That block only matches the second comment. The set-skill checks come after it: SkillIconBtn_0's collider is enabled and the door state is 1. So the first comment belongs further down.

I'll move the set-skill comment down and put a blank line before it, so it heads the SkillModeBtn/"wait 0.6" block. No behaviour changes, and no assertions change. I could have merged the two comments or reworded them. Moving the comment keeps each one as a header for its own block, and the nearby sections already work that way. Nothing else needs to change, and the test should run exactly as it does now.